The pinch-zoom handler in the page zoom controller stops the project from compiling. Two local variables, the view height and the view width, are declared both inside the "starting a zoom" branch and again later in the surrounding two-touch block, and C# rejects this. The project needs to build again. Two-finger zooming and panning on the page must work exactly as before.

When two touches are inside the page, the handler does two things. If `zoomMode` is false, it enters zoom mode, records `zoomStartPosition`, works out the visible height and width from `Camera.main.orthographicSize` and the screen aspect, and uses them to compute `zoomTarget`. After it clamps `newCameraOSize`, it computes `viewHeight` and `viewWidth` again from the new size to turn finger drag into a world offset. Both sites declare `float viewHeight` and `float viewWidth`, one nested inside the other's enclosing block. C# forbids a nested local from sharing a name with a local declared in an enclosing scope, even if the outer one is declared later, so this fails to compile.

I could rename the inner pair, to something like start view sizes. Instead, I'll declare both floats once at the top of the two-touch block and only assign them at each site. That keeps the names meaningful, and definite assignment still holds because each read follows an assignment in the same path. The values from the first branch get overwritten later, but `zoomTarget` has already been computed by then, so the behaviour doesn't change. The check is that the file compiles and that a pinch still zooms toward the midpoint between the fingers and pans with the drag.